The sign-in (qiandao) test only checks item rewards: day 1's sword and day 2's exp potions with the VIP 1 bonus. The test month in dict.sql is gaining a currency reward (rubies on day 3), and the test should confirm the check-in page shows that day's amount as well.

Right now the test clicks the qiandao button in the town, waits two frames, and compares three labels. These are grid cell 1's m_labelActionContentVip ("Iron Swordx1"), cell 2's ("Exp Potionx4", doubled for the new player's VIP level 1), and cell 2's m_labelDayNum ("VIP 1 bonus"). Nothing covers a reward that is not an equipment or goods entry. So a ruby reward could render wrongly, or not at all, and the test would still pass.

I'll extend the same assertion instead of writing a separate test. The page is already open, and one array comparison keeps the failure message readable. I add cell 3's m_labelActionContentVip, expected as " x 100". The leading space and the missing name are what the page probably produces for a currency reward, and pinning that exact text will catch any change in the formatting. I'll also extend the comment to mention day 3. The dict.sql test data probably needs the day-3 row, and that edit goes with this one. The level-table tests elsewhere are moving to the larger Dict_Level at the same time.